The Formplots runtime-modifier view model no longer compiles. The page-unit enum it relies on now spells millimetres as PageUnit.Mm, and the older PageUnit.Millimeter member is gone. The view model's report-page size setup needs to build again, and it must keep producing the same millimetre values as before.

In this view model, the available report page width and height are computed from a fixed 900 by 628 pixel area. The scroll-bar width or height is subtracted first, and then 0.26458333333333334 converts 96-dpi pixels to millimetres. Both UnitValue instances are tagged with PageUnit.Millimeter. That member has been renamed to PageUnit.Mm, which is why the code breaks. The companion view now uses PageUnit.Mm, and the other Formplots elements are moving to Mm as well, so this file has to follow.

The fix is only the enum name. The arithmetic, the constants and the comment about the 17 px scroll bar giving roughly 233.6 mm all stay as they are. I also need to grep for any other remaining Millimeter references in the solution. A test should check that AvailableReportPageWidth and AvailableReportPageHeight come out in Mm with the same numeric values as before.